Choosing Layer > Delete Layer when the image has only one layer should not break the main window. Today the delete runs with nothing to catch a failure. I want the user to see a message that says why the layer can't be deleted, and the layer should stay in place.

The "&Delete Layer" menu item calls Imager.DeleteActiveAndSelectedObjects() straight from its lambda, with nothing around it. When that call throws, probably because it refuses to remove the last remaining layer, the exception escapes the menu click handler. It then either becomes an unhandled-exception dialog or takes down the form. The message the imager attaches to that exception is already the explanation the user needs, so I should surface it rather than write a separate check in the form. I'd rather not duplicate a layer-count rule in FrmMain, because the imager owns that decision and any other reason it has for refusing gets reported the same way. So the lambda becomes a multi-line Sub that wraps the call in Try/Catch and shows ex.Message with MsgBox.

The other layer items, Clone, Group, Ungroup and so on, keep their bare calls. Whether they have the same exposure still needs a look. The test should open a new 60 x 40 image and click MnuDeleteLayer. It answers the message box with OK, then asserts three things: the main window is still visible, the frame still reports exactly one layer, and the layers panel still lists one line.